The test base class has a small helper, `Lines(path)`, that only returns `File.ReadAllLines(path)`. Tests across the suite use it to check the contents of account files, object records, logs and the bug-report counter. Because the name hides what actually happens, a reader has to open the base class to learn that it is a plain file read, with no trimming or path handling. The goal is for tests to state directly that they read the file from disk, and for the base class to drop the redundant helper. Test behaviour must stay exactly the same.

Today most file assertions in the tests go through `Lines`, a protected static method on the shared base class. Its body is one line that returns `File.ReadAllLines(path)`. It adds no normalisation, no path mapping and no retry. The only thing it gives is a shorter name, and that name reads as if it might do something, for example split text or strip blank lines. So it makes the tests less clear without reducing duplication in any meaningful way.

I'll inline the call and delete the helper. The other option is to keep `Lines` and give it a clearer name. That still leaves an indirection for something the framework already names well. Since the behaviour is identical, the tests keep the same semantics. Assertions such as `Assert.Single` on the log, `Take(4)` and `Skip(5)` on the object record, and indexing `[1]` on the person file still act on the same `string[]`.

Removing the protected method means every derived test class that called it has to change at the same time, or the build breaks. The affected files include this one, the add-object and add-person tests, and the suites for the workspace/editor, restore, registration and bug-report. Each file needs `using System.IO;` in scope. I'll check them one by one rather than assume. At least one, the restore test, probably doesn't import it yet and will need the directive added. For this file I still need to confirm the import is there. Once the method is removed, the base class may no longer need its own `System.IO` import for this purpose. It still uses `File` and `Directory` in `Mail()`, so that import stays.

No new test is needed. The existing assertions pin the behaviour, and they have to pass unchanged after the refactor. A clean build with no remaining references to `Lines` confirms that nothing was missed.